When I edit a vehicle/customer record and change only the ID number (CMND), company, or email, the form doesn't notice the change. It should treat any edit to those fields as a real change, so the user's edits are recognised instead of being silently ignored.

The comparison routine walks each input and compares its text or selected value against the matching column of the loaded row, returning 1 as soon as something differs. The checks for CMND, company and email all read tbCSVT_TKH.Text, the customer-name box, not their own boxes. So edits to those three fields are never seen. Worse, because the name box is compared against the CMND, company and email values, an unedited record probably reads as changed whenever those values don't equal the customer name, which is nearly always.

The fix is to point each check at its own control: tbCSVT_CMND, tbCSVT_Congty and tbCSVT_Email. Nothing else in the routine needs to change. A test should load a row, leave it untouched and expect no change reported. It should then edit only CMND, only company or only email, and expect 1 each time.